When an entry whose picture comes from a web address is refused, for example because the section does not know its type, the downloaded picture stays behind in the section's Pictures folder. It should be removed, and pictures of earlier, accepted entries must stay. The seller list also repeats names.

In the branch where `picturepath_txt` holds a well-formed absolute URI, `Net.DownloadPicture` saves the file and only its name is returned. The `added` list, which I take to be what a refused entry uses to take back its files, is never touched there. So the downloaded picture survives a refusal. `added` may also still hold paths from the previous entry, so a refusal could wrongly delete a picture that belongs to an accepted entry. I clear `added` first, then record `Main.temporary + Section + "/Pictures/" + filename` for the fresh download only. The rollback code itself still needs a look to confirm it reads `added`.

A test should take one entry with a local picture, then refuse a second entry that has an unknown category and a file URI. Afterwards the Pictures folder should hold exactly the original file and the kept one. Separately, the sellers are made distinct per item but merged across items, so `seller_txt` shows duplicates. Calling `Distinct` before `OrderBy` fixes that.